The dashboard's system status counts go stale. When an update arrives for a node status group that is already on screen, the number it shows does not change. The dashboard should show the current count for every group as updates come in.

Right now the handler walks e.updatedStatus and looks up each entry in SystemStatuses by NodeStatusGroup with SingleOrDefault. If the group is new, the item is added. If the group is already known, the code only sets status.NodesCount on the existing item. As I understand it, SystemStatusDataItem comes from the library and does not raise a change notification when NodesCount is set. So the binding never refreshes, and the view keeps showing the old count. I can't easily make that item notify. The alternative is to wrap it in a view-side item, but that is more churn than the problem needs.

The simpler fix is to replace the whole item at its index, SystemStatuses[SystemStatuses.IndexOf(status)] = statusUpdated. The collection then raises a Replace notification, which the view does see. Each group keeps its position, and adding new groups works as before. A side effect is that the stored item becomes the library's new instance, so any other field that changed comes along with it. SingleOrDefault still throws if two items share a group, and that stays as it is. A test should feed two updates for the same group and check two things: the collection raises a Replace at the same index, and the displayed count matches the second update.